The test harness's frame loop runs OnGUI just once per frame, unlike the real engine, which runs it once for each GUI event. Scripts that make the same assumption pass tests while misbehaving in play, such as fades speeding up. The harness should copy the engine's per-event OnGUI calls.

Right now the frame step in Game sends Update to every live object, clears GUI.drawn, and then sends OnGUI once per object with GUI.color reset to white. Event.current is never set. Because of that, no test can catch code that wrongly assumes OnGUI runs exactly once per frame. The fade in FadeInOutScript is the clear case: it changes alpha inside OnGUI, so in a real game it moves faster than fadeRate per second, yet under this loop it looks correct.

I plan to loop over Layout and then Repaint, setting Event.current to a new Event of that type before each pass. GUI.drawn gets cleared at the start of every pass, so only what the Repaint pass draws is left at the end. That matches the idea that only Repaint's draws are seen. I considered calling OnGUI twice without setting an event type, but then scripts would have no way to filter to Repaint. Other GUI events are left out for now. FadeInOutScript now advances only when the event type is Repaint, and its comment already says so. Other OnGUI scripts probably need the same check and still need a look. Tests should confirm that a fade moves by fadeRate times deltaTime once per frame, and that GUI.drawn holds only the Repaint output.